When receiving records are looked up by vendor and planned receive date, afternoon and evening times come out wrong: 14:30 turns into 02:30. Lookups for those times then miss or match the wrong records. The date has to keep its real time of day.

The two GetRec overloads that take a DateTime for planRecvDate turn it into a string with the format "yyyy/MM/dd hh:mm:ss" before calling the string-based GetRec. In .NET, "hh" is the 12-hour hour, and the format has no AM/PM marker. So every time from 13:00 on is written as its morning twin, and 00:xx is written as 12:xx. The string-based query therefore gets a time that is up to twelve hours off. The fix is to use "HH", the 24-hour hour, in both overloads.

Adding "tt" would keep the 12-hour form, but an AM/PM suffix depends on culture and is much harder to compare or parse on the query side. A 24-hour string is unambiguous. A test should pass 14:30:00 and 00:15:00 and check that the string reaching the query has 14 and 00. Other places in the project probably use "hh" the same way and still need a look.